The save system's slot list and current slot index can still be reassigned from anywhere inside the class after construction, though both should be fixed once the instance is built. This makes the state harder to reason about. I want both locked down at construction, with the one-off file-loading helper folded into the constructor. Loading behaviour must stay exactly the same.

Right now `SaveProfiles` and `CurrentSaveProfileIndex` are auto-properties with private setters. The constructor creates the `SaveProfile[SLOT_COUNT]` array and fills each slot through a static `Read` helper, which returns null when the slot file is missing. Nothing about the array reference needs to change after construction. So I'll make `SaveProfiles` a readonly field initialized inline, alongside `GameSettings`, and make `CurrentSaveProfileIndex` a get-only auto-property. `Read` has only the one caller, so I'll inline its check: if `File.Exists` is true, deserialize with `JsonUtility.FromJson`, otherwise use null. Loading behaviour is unchanged.

A get-only property can only be assigned in the constructor or an initializer. I still need to check the rest of the class, including the code after the `CurrentSaveProfile == null` check, for any later assignment to the index, because that would no longer compile. Readonly only fixes the reference, so slot contents stay writable, which the constructor's loading loop relies on. Turning a property into a field keeps source reads working, but callers elsewhere should probably get a quick look. A test should load a mix of present and missing slot files and confirm that missing slots come back null and present ones deserialize.